Some local variables in the code have short or unclear names. Here, `jmxt` holds the expiry time that is decrypted from `vt`, and the name says nothing about that. I want it renamed to something descriptive so the expiry check is easier to read and maintain. Behaviour must not change.

Right now the method decrypts `vt` with `Cryptography.Keys.DynamicKey`. It converts the result to a `DateTime` through `GetTryValue`, falling back to `mDT.Default`, and stores it in `jmxt`. It then branches on `jmxt.ExpiryIsValid(false)`. The logic is fine, but the name is opaque, and so is the comment above it that repeats it. From the surrounding flow, the value is probably the expiry time of a redirection, so I'll call it `redirectionExpiryTime`. I'll also update the comment so it still names the variable correctly and keeps the note that a failed decryption or conversion has to fail the check.

This is part of a wider readability pass over other files with similar cryptic locals: `rp` becomes `currentCount`, `spn` becomes `span`, `r` becomes `value`, `rqst`/`rspn` become `request`/`response`, `quidCode` becomes `fileCode`, and `xMLHttpReq` becomes `isXmlHttpReq`. The variable is local, so no callers are affected. I still need to check the rest of the try block for any later use of `jmxt`, because the rename must cover every reference. I'm not adding new tests. The aim is that the build stays clean and any existing coverage of this expiry path behaves exactly as before.